When a wrapped list is assigned to an extended slice of itself (for example reversing it with a negative step, or assigning it to a stepped sub-slice), the result does not follow the slice. A negative step always reverses the whole list, and any other step leaves the list as it was. Start and length are ignored, and no length mismatch is reported. Self-assignment should behave like assignment from any other sequence of the same items: it writes exactly the slots the slice selects, and it raises the usual length error when the sizes differ.

In MpSetItems, when ReferenceEquals(list, btp_lqSrc) holds, the code takes its own branch. With step < 0 it calls ReverseFromSrc(list). Otherwise it writes every item back to its own slot. Neither path looks at start or length. The end check that throws "the length of extended slice not equal to sequence length" is skipped too. So lst[::-1] = lst only works when the slice covers the whole list. A partial negative slice, or a positive stepped one whose length differs from the list, silently gives a wrong result instead of an error. The special case probably exists because the normal path enumerates the source while writing into the list, and for the same list that would invalidate or corrupt the enumerator.

I don't need special case logic. I need the source to be stable while the list is written. So in the self-assignment case I'll replace btp_lqSrc with new List<PostalAddress>(list), taken before any slot is written, and let it fall through to the normal enumerator path. That path already computes targets as start + i*step, checks the source count against length in both directions, and returns 0 for a non-enumerable source. Patching ReverseFromSrc to respect start and length would still leave the length check out and would duplicate the indexing logic. The copy costs one list allocation, and only when the source and target are the same list.

Edge cases: a mismatched self-assignment now throws, and as the existing comment says, slots written before the throw are not rolled back. ReverseFromSrc may no longer be called from this class, so I still need to check whether it can go. The same generated method exists for other element types (Url, PropertyDescriptor, IAppender and more), and each needs the same copy-then-enumerate change. Tests should cover lst[::-1] = lst reversing a list, a partial negative slice, a positive stepped self-assignment, and a self-assignment with a length mismatch raising the slice-length error.